The control-file code no longer compiles against the pricing DTOs. It still imports the pricing parameters as if they were a namespace, and it names the option type without qualification. The generators need to build again so they can be covered by tests. The attribute lookup by key should behave exactly as before.

This file imports Ellalix.Cyrorel.Tools.AWI.DTO.PricingParameters as a namespace. The attribute lookup then declares its result as a bare PricingParameterOption<string, string>. The lookup scans _item.PricingParameters.Attributes for the first entry whose key matches, ignoring case, and returns it as a KeyValuePair. The new tests build PricingParameters as a type under DTO and reach the option as DTO.PricingParameters.PricingParameterOption. So PricingParameters is a type, not a namespace, and a using directive that names a type is not valid. That breaks the build here and in the sibling generators that carry the same import.

I could add an alias, as the tests do. Since DTO is already imported, qualifying the one declaration as PricingParameters.PricingParameterOption is enough, and I drop the stale using. I probably need to confirm that nothing in this class shadows the name PricingParameters. The same import has to go in the other control-file generators, along with unused TemplateReplacement usings where they appear. A test should pin down the case-insensitive key match: an HP_JobPriority attribute should reach the JDF NodeInfo, and the Ergosoft scale value should reach its hot file.